Two file-serving actions in the viewer's FileHandling controller, getPDFFileByBlob and downloadfile, return whatever file path the client sends, as long as it exists. They should only serve what the viewer itself produced: cached copies under the cache location, and the local copies download-dms-file writes under its download folder. Any other path should be refused, so these endpoints cannot read arbitrary files on the server.

Right now getPDFFileByBlob takes DestinationCachedPath as given and only checks File.Exists before serving it. The download action opens item.FullPath in a FileStream with no check at all. So any readable file on the server can be fetched, including a volume's own files. For the cached path, I resolve it against CacheConfiguration.Instance.GetCacheLocation() with Path.Combine and Path.GetFullPath. That handles a relative value, and an absolute value stays absolute. It also collapses any ".." segments. I then require the result to start with the cache root plus a trailing separator, compared case-insensitively, so a sibling folder with the same prefix does not pass. A path that fails gets the existing "File not found" BadRequest.

For downloadfile, the root is the temp path combined with DownloadBusiness.DownloadFolderName. That constant is private, so it has to become internal. I throw UnauthorizedAccessException inside the existing try, and the catch probably turns it into a success=false response. The caching-job file endpoint has the same shape, so I give it the same guard against a new TempFile.Folder property. Tests should show that the prepared cached path and the downloaded copy are still served, and that the volume's original file is refused.